The example program walks through each bound SDK (face detector, biometric prompt, the currency formatter, Elmerex), but it never touches the Caltavex device-key binding. Someone reading it cannot see how to create an `IXAFactor`, read its public key, sign a challenge, or run an authentication and receive its callbacks. Add a short "Device keys" section that shows these steps end to end. It should also show what happens when the challenge is empty, so the example covers the callback path, not only the signing path.

Today `Main` prints one section per SDK, and `Com.Caltavex.Sdk.Device` is not even imported. The binding already declares `IXAAuthenticationHandler` with `OnAuthenticationAttempt`, `OnAuthenticationComplete` and `OnAuthenticationFailed`. Alongside this, the binding gains an invoker and the `_JniMarshal_PPI_V` / `_JniMarshal_PPIL_V` marshal delegates, so Java can call back into a managed handler. The example should exercise that.

I'll build the factor from the existing `activity` with a key name, `IXAFactor.OptionAlgorithmEcdsa` and a null bundle. The new tests pass null for the bundle as well, so that is accepted. I'll leave out the user-authentication option because this is a console walkthrough, not an interactive prompt. The example then prints `KeyName`, `IsNewKeys` and the length of `GetEncodedPublicKey ()`, and hex-prints a signature from `Sign`. The `Signature` has to be "SHA256withECDSA" to match the ECDSA key; the tests show that an RSA factor rejects an ECDSA signature.

The handler has three methods, so it has no single-method Kotlin function shape. The local `AuthCallback`-style lambda wrapper used earlier does not fit here. Instead I'll add a small sealed class, derived from `Java.Lang.Object`, that implements the interface and prints each callback. I'll pass a fresh instance to each call. `AuthenticateAndWait` runs once with the real challenge and once with `Array.Empty<byte> ()`. I'm not certain which callback fires for the empty case, so the handler prints all three and I won't hard-code expectations.

No test covers the example itself. The new device tests pin down behaviour that the example relies on: signatures verify against the encoded public key, keys are created once, and the named key is the one used for signing. The example just needs to build and run through the section without throwing.